Converting a data logger message that the base conversion rejects, such as an ID-only message, crashes with a NullReferenceException whenever the output date format differs from the incoming one. Such messages should come back as null, as they already do when the formats match.

The multi-channel overload calls createDataArrayFromDataLoggerMessage and casts the result to DataArrayMultiChannel. When incomingDateFormat differs from outputDateFormat, it then re-formats the stored date. The existing comment says the cast fails on null, but a reference cast of null simply gives null. The real failure is the date access inside the conversion block. So a rejected message only passes through cleanly when the two date formats are equal. The single-channel overload has the same flaw with dda.Date. I'm considering throwing or filtering earlier, but callers probably already treat null as "skip this message", so passing null through is the least surprising behaviour. I'll guard the conversion with a null check and rewrite the comment.

The single-channel overload gets the same guard. In that file, the condition for skipping the separate time column should key on XLS output rather than ISO, since XLS headers have no time columns. Tests should cover three cases. First, an ID-only message with differing date formats returns null without throwing, for both channel variants. Second, the same message with matching formats still returns null. Third, a valid message still has its date converted to the output format.